The bill plugin's checkout view model no longer builds against the shared retail libraries. Several identifiers it relies on have drifted. The messaging namespace is different. The voucher-type members for retail sale and retail return now have English names. The serial-number enum it compares against is gone. The currency formatting helper it calls is unavailable. The plugin has to compile again without changing behaviour: barcode-scale quantity entry, the refund/settlement hint, the payable total shown as a two-decimal string, and unique-number assignment for serial-numbered items must all work as before.

Today this view model imports MvvmLight.Messaging. It passes VchTypes.零售开单 to the CalcAppNew quantity dialog in the two barcode-scale paths. It decides IsRefund and the "退货结算"/"单据结算" hint by comparing OrderType with VchTypes.零售退货. It formats the payable total with GetCurrencyDecimalFormat(2). It gives an item a new UniqueNo through Cuid.NewCuid() only when SnEnabled differs from SerialNoControl.默认. The companion files are being moved to GalaSoft.MvvmLight, VchTypes.RetailBill / RetailBackBill and SnEnableTypeEnum.UnEnable. So the failure here is a set of stale references, not a logic fault. I want the smallest edit that restores the same decisions.

For messaging I switch the import to GalaSoft.MvvmLight.Messaging, which matches the other view models in the plugin. For voucher types, 零售开单 maps to RetailBill and 零售退货 maps to RetailBackBill. Only the name changes; the comparison stays an int cast of the enum. The serial-number check needs more care. The old comparison was against a "default" member. The replacement I can use is SnEnableTypeEnum.UnEnable from Welrera.Retail.BillPlugin.Enums, which the base view model already uses for the "cannot change quantity" rule. That is only correct if UnEnable has the same integer value the old default had. Another file already filters with SnEnabled != 0, so UnEnable is probably 0, but I still need to check the enum declaration before relying on it.

CalcAppNew gets a using alias pointing at Welrera.Retail.Common.Controls.CalcAppNew. The sibling file does the same, which suggests some other imported namespace now exposes a type with that name and the bare reference is ambiguous. The alias pins it without touching the constructor calls. I could fully qualify each call instead, but the alias keeps the two dialog sites readable and consistent with the other file.

For the total, the old helper is no longer available to this file. I build the string from GetDecimalFormat(2) followed by ToString("0.00"), which should always give exactly two decimals. One thing I cannot confirm is whether GetCurrencyDecimalFormat added anything beyond two-decimal formatting, such as culture-specific separators or a symbol. Callers of this method probably parse or display the string as a plain number, but that needs a look. A negative result, when the entered preference exceeds the total, will format with a leading minus; I leave that as it is. An InputPreference that does not parse still falls back to zero.

Tests should pin down four things. A RetailBackBill order opens the payment dialog with IsRefund true and the return hint, and a RetailBill order does not. The total string has two decimals for whole and fractional amounts. An item whose SnEnabled equals UnEnable keeps its UniqueNo, while any other value gets a fresh one. The remaining VchTypes and SnEnable references elsewhere in the plugin also still need to be brought into line so the whole project builds.